When a payment file for the bank-transfer import has two lines for the same customer, only one payment ends up in 集金額 and 差引残. Every line should add its amount to the customer's latest record, so the balance stays correct when someone pays more than once in one file.

The import handler makes one MySubNyukin, calls InitializeList4exe once before the loop, and calls ExeSqls once after it. Each line reads 差引残, 集金額 and 振替額 for the customer's lastflag=1 row and builds its update from those values. Nothing is written until the loop ends. So a second line for the same customer reads the same unchanged totals as the first line. Its queued update then probably overwrites the first one instead of adding to it. The existing test passes only because each file it uses has one line per customer.

I will move the initialisation into the loop, after a line has parsed, and run ExeSqls at the end of each iteration. That way the next SELECT sees the amount the previous line just saved. I prefer this to keeping running totals in memory per customer, because it reuses the existing read-then-update path. Lines that fail to parse skip both calls. The test should add a second line for customer 3 to the file and expect 集金額 to reach 3700 and 差引残 to reach -700.